A mail reward slot that gets reused can show the wrong item when clicked. If it was first set up with a full item and later with only an item id, clicking it still uses the old item. Clicking should always reflect the most recent setup, whichever way it was initialized.

MailAward has two InitInfo overloads. The id-only one sets m_ItemId and leaves m_ItemInfo untouched, and its own summary says so. Because OnClick checks m_ItemInfo first, a pooled or reused slot that once held an ItemDataInfo keeps acting on that stale object after being re-initialized by id. The other overload has the mirror problem: it sets m_ItemInfo but leaves m_ItemId at whatever it was before. So the two fields can drift out of sync.

Each overload should fully define the slot's state. The id path clears m_ItemInfo to null, and the summary comment is updated to say so. The item path sets m_ItemId from item.ItemId, or to 0 when item is null, so nothing stale survives. I keep OnClick's checking order rather than reordering it, since the full info is richer when it is present. A test should init with an item, then re-init with an id, and confirm that OnClick uses the new id. It should also confirm that passing null yields an id of 0.